When someone signs up with email and password, their stored profile should be the game's default starting profile, such as its arrow counts, recorded under their own email address. Today the profile write uses a hardcoded sample nickname and placeholder email, so new accounts do not get their real address.

Today the sign-up success path calls writeNewUser with the user id and a PlayerVO deserialized from ConfigurePlayerVO(). The one-parameter writeNewUser here does not take that second argument; it serializes a fresh PlayerVO with NikName "sample_user" and eMailId "user@mail.example". That placeholder object replaces the whole users/{userId} node through SetRawJsonValueAsync, because that call replaces the node rather than merging. Whether that call site resolves to some other overload still needs a look. Either way, the record does not carry the new account's email.

I want the default-profile logic in one place. writeNewUser will deserialize ConfigurePlayerVO() itself, set eMailId from auth.CurrentUser.Email, and write the result. The call site then passes only the user id. This relies on CurrentUser being the account just created, which should hold right after CreateUserWithEmailAndPasswordAsync succeeds, but I should confirm that. The test should check that the stored node keeps the default PurchasedCount of 20 for the first arrow entry and has eMailId equal to the sign-up address.